The binding tests read back-references such as the text view of a view host or scroll map, or the top buffer of a buffer graph, straight off the interfaces the factories return. The interfaces should not have to expose those members. The tests still need to prove that each factory wires its product to the right view or buffer.

Today the test checks that `CreateTextViewHost(view)` returns a host whose `TextView` is the same view. It also checks that the host built from a buffer carries that buffer, and that `IScrollMapFactory.Create(view)` yields a map pointing at the view. All of these read `TextView` through the returned interface type. The other test files do the same for adornment providers, brokers, intellisense stacks, buffer graphs and undo managers. This probably only compiles because the interfaces carry these accessors, and the interface surface is being narrowed so they are no longer there. Every such access then breaks.

I don't want to put the members back on the interfaces. The wiring the tests care about is an implementation detail, so they should reach it through the concrete types. For the three assertions here I cast inline, to `WpfTextViewHost` and to `ScrollMap`. That keeps the existing one-line `Assert.Same` shape. If the factory ever returns a different type, the cast throws and the test fails, which is acceptable. Where a local is reused, as in the other files, `Assert.IsType` reads better. The assertions themselves must stay unchanged: the same view and buffer identity checks.